The managed forms call native Module1 helpers through opaque names like arng, arys, arzp, ascj, ascl, arlh and aspj. These names hide what the calls do, which makes the graph, move list, play, analysis code and tests hard to read and review. Every call site should instead use names that say what the helper does.

In the graph form, ShowGraph walks the game from Module1.arng(Kifu) along Childmove to fill the moves list. GraphPB_Paint then fetches Module1.arys(Kifu) to mark the current move. The names don't say that arng returns the first move of the kifu and arys returns the actual one. The same cryptic helpers recur in the move list, the bookmark buttons, network play, engine analysis and the play-mode tests. arzp sets the actual move, ascj and ascl set and test bookmarks, arlh gets the board and aspj creates backgrounds. So the fix is a plain rename: GetFirstMove, GetActualMove, SetActualMove, SetBookmark, HasBookmark, GetBoard and CreateBackgrounds.

I'm renaming rather than adding wrappers beside the old names, so there is only one name per helper. Behaviour stays the same. In this file only the two call sites change. The native declarations and every caller must move together, or the build breaks. The rest of the callers still need a search. The existing play-mode tests already pin down the behaviour, and they only need the new names.